Importing the download-completed list runs on a background task. If anything inside it throws, the loading overlay stays visible, the export/import flag stays set so another import cannot start, and the user gets no message. A failed import should say that it failed and return the view to a usable state.

The import runs inside a task. For each model it queues an insert into DownloadPool.DownloadCompleteList with Dispatcher.BeginInvoke. Then it calls DownloadPool.Cache() directly on the worker thread, clears isExport, and hides the loading panel through another BeginInvoke. Nothing observes the task, so an exception stops it before the cleanup and is silently lost. There is also a race: because the inserts are queued and not awaited, Cache() can run before the list actually holds the new items. Cache() also probably touches the UI-bound collection off the UI thread.

My fix is to make the per-item insert and the Cache() call synchronous Dispatcher.Invoke calls, so the list is complete before it is cached and is only touched on the UI thread. I also attach a ContinueWith with OnlyOnFaulted rather than wrapping the body in a try/catch. On failure it takes the base exception and, on the dispatcher, caches whatever was inserted so far, clears isExport, collapses loading, and shows CustomerMssageBox.Info with "导入失败：" plus the error message. A test should force a throw partway through the import and check that the overlay hides, isExport is false, the partial list is cached, and the message box appears.